The serialization mode lookup on workflow pages names its metadata data type with the inline string "SerializationMode". Other placeholders name "Url" and "Text" inline in the same way. A typo in any one of them silently returns nothing, and no single place defines the recognised types. The code comment about the fallback lookup is also misleading. The lookup behaviour itself must stay exactly the same.

Right now this code calls WorkflowConfiguration.LookupMetadata with the literal "SerializationMode" twice. The first call passes this.PlaceHolderType. The second passes null and runs only when the first returns null or empty. The comments describe this as searching for an association override. The inner comment says the first lookup passes true and the second false, but both pass false as the last argument. What actually differs is the placeholder type. I am rewriting both comments to say that the entry without a placeholder type is the fallback.

I will replace the literal with a named data-type constant, WorkflowConfiguration.DataTypeSerializationMode, and not keep inline strings. The constant's value has to stay "SerializationMode" so that existing configuration still matches. The same substitution belongs in the control placeholder, which uses DataTypeUrl and DataTypeText, and in the bulk task list's Name/Text lookup, where "Name" stays a literal location. A test should confirm that a placeholder-specific entry still wins, that an empty result falls back to the null placeholder type, and that the Url and Text lookups return the same values as before.